The gdSelectIconClass interop class does not give direct access to the icon selector's properties. From .NET, a caller who holds the class cannot read or set the chosen icon, its enabled state, the ASCII value or whether custom icons are allowed, and cannot read the highest valid index. These properties should be reachable on the class, with the same dispatch ids the COM object uses, so that late-bound and early-bound callers both behave correctly.

Right now gdSelectIconClass implements _gdSelectIcon, gdSelectIcon and __gdSelectIcon_Event, but it declares none of the control's properties itself. A ComImport class that claims an interface has to provide that interface's members, and callers who hold the class type instead of an interface cannot see Icon, Enabled, Ascii, AllowCustom or MaxIndex. Other coclasses in this namespace, such as gdAppMailMsgClass, are gaining the same kind of extern property declarations, and their default interfaces are being tied to versioned base interfaces like gdAppMail___v4. So I am matching that pattern here rather than adding hand-written wrappers or reflection calls.

Each property is declared public virtual extern, with MethodImplOptions.InternalCall and MethodCodeType.Runtime on the accessors. Its DispId is repeated on the property and on every accessor, so the runtime routes calls through the COM object. The ids run 1745027072 to 1745027084, which is the property range, unlike the 1610809353 range the existing methods use. Icon and Ascii are object, so Variant values pass through. Enabled and AllowCustom are bool. MaxIndex is a read-only int with only a getter, and I have to keep it that way. The ids and types still need checking against the interface that declares them. A test should pin each property's DispId and type, confirm that MaxIndex has no setter, and check that the class still loads as a ComImport type.